When the quality setting swaps an object for its low-detail prefab and no transform values are given, the replacement does not end up where the original was. It should take the original's local position, scale and rotation, so low-quality seats and similar objects stay where they belong.

In PerformanceHelper, the branch that handles a replacement without its own transform values reparents _NewObject under _OriginalObjParent. It then copies localPosition, localScale and localEulerAngles, but from the new object onto _OriginalObj. That is backwards. The original is about to be hidden or replaced and gets moved to wherever the prefab spawned. The replacement keeps the prefab's defaults and appears in the wrong place. The fix is to reverse the three assignments so the new object reads its local values from the original. Because these are local values, they only line up when both objects share a parent, and the reparenting just before does that when _OriginalObjParent exists. I'll keep local values rather than world position so the result stays consistent with the parent. The branch that applies explicitly set values is left alone.

A test should place a second replaceable object that has no explicit values, such as a seats object under the stand's parent at (0, 2, 125). It should check that after the swap the object found by name still sits at that local position. It should also check that whether that object has a MeshRenderer depends on the quality level.